The whole-word highlight count and word-boundary check give wrong results. A term at the very start or end of the text, or repeated back to back, is miscounted, and the letters checked around a match are not the real neighbours. Matches should be found reliably.

Right now I split the upper-cased text on strHighlight with RemoveEmptyEntries and walk the pieces, treating each piece as if a match came before it. That is not the same as walking the occurrences. There is roughly one more piece than there are matches, and dropping empty entries throws away the information about matches at the start, at the end, or next to each other. chrAfter is the first character of a piece, and chrPrev comes from strPrev, which starts as four spaces. So the letter test that decides whether a hit is a whole word looks at the wrong characters, and n_All drifts.

I'll walk the real match positions with IndexOf, advancing from i + 1. That finds every start index, including overlapping ones. I'll read chrPrev and chrAfter straight from str_Original around each hit, falling back to a space at the text edges. An empty strHighlight would make IndexOf match at every index and eventually run past the end, so I skip the loop when the term is empty. The body below probably uses the piece variables to place the highlight, so it needs a look to make sure it works from i. Tests should cover a term at position 0, a term at the very end, two adjacent occurrences, a term inside a longer word (not counted), and an empty term.